The instant-kill skill is supposed to trigger with a chance equal to its ratio, read as a percentage. Today it fires a bit too often, and a skill with ratio 0 still kills non-boss targets about 1% of the time. The skill's trigger chance should match its configured ratio exactly.

The trigger check draws UnityEngine.Random.Range(0, 100). With integer arguments that gives 0 through 99, and the code compares the draw to mySkill.ratio with <=. That makes the real chance ratio+1 percent for whole-number ratios. So ratio 0 still succeeds on a draw of 0, and the comment right above the check admits this. When the check succeeds, a target that is not a BOSS takes a flat 100000 DIRECT damage, so the extra 1% is a real balance bug. Changing the comparison to < makes it exactly ratio percent: 0 never fires and 100 always fires.

Rescaling the ratio or moving to a float range would also work, but that changes more than needed, so I'll change only the operator and rewrite the comment. Because ratio is a float, a fractional ratio will round up to the next whole percent, which I can accept. A test should pin down that ratio 0 never triggers, that ratio 100 always triggers, and that bosses are still skipped.